The RF On operation on a process module does not use the values the operator gives it. Source power, bias power, duration and match settings are dropped before they reach the module, so the generator cannot be run at a chosen power for a chosen time. That has to work: the generator should get the requested setpoint, turn on, and turn off by itself when the time is up. The manual pump start, turbo start and gas-flow operations also have no end-to-end tests, so their expected sequences should be locked in by tests too.

In the PM module, each operator command is bound to a message with OP.Subscribe. PM_GasFlowing forwards its arguments through CheckToPostMessage(MSG.GasFlow, args). PM_RFOn posts only CheckToPostMessage(MSG.RfPower), so the arguments never reach the state machine. That is why RF On ignores source power, bias, time and match values: the RF power handler gets nothing to read. The binding is the cause. The generator driver is probably fine.

The fix is to pass args in the PM_RFOn subscription, the same way gas flow already does. I could have the RfPower handler fall back to stored configuration values, but the operation clearly exists to take explicit setpoints, and the gas-flow binding already shows how that works. I still need to look at how the RfPower handler unpacks the arguments: their order, how it treats the integer time against the double powers, and whether a zero bias means no bias at all. The test call follows source power, bias power, time in seconds, then the match values.

The RF test sets up what the generator needs: DI_GeneratorInterlock and DI_TOPShieldCoverClosedAlarm set true, and the fast pumping valve opened. Then it calls PM_RFOn with 300 W source, no bias, 1 second and match held. The module should enter RfPowering. The COM15 link should receive "G\r" and a "0300 W\r" setpoint, and no "S\r" yet. Within 4000 ms the module should return to Idle, with "S\r" now written. That pins down three things: the setpoint comes from the operation, the generator is started, and it is stopped after its time rather than left on. Afterwards the test closes the valve and clears the inputs so later tests start from a clean state.

Since I am in the test file anyway, I am adding coverage for the pump and gas sequences. The pump test first makes both pumps report stopped, with foreline pressure at 5000. PM_PreLaunchPump must enter LaunchingPump and send "@00CON_FDP_ON\r" on COM11. It must still be in LaunchingPump after a short wait while the foreline stays high, and reach Idle only once the foreline drops to 100. The test then feeds a dry-pump status that sets PumpIsRunning and calls PM_WaitProceedPump. That must go to LaunchingTurboPump and send "MJ01RT9E\r" on COM12. It returns to Idle only after the turbo replies "MJ01NN\r". The turbo reply is reset to stopped at the end.

For gas flow, with both pumps running and a pressure reply set on COM13, PM_GasFlowing with 50.0 and 0.0 should enter GasFlowing. It should open DO_MFC1_VALVE and drive AO_MfcGas1_SetPoint to the value the test expects, 5. DO_MFC2_VALVE must stay closed, because a stick with no setpoint should not open. Calling PM_GasFlowing again with no arguments toggles it off: back to Idle, MFC1 valve closed, setpoint 0. I still need to check how the 50.0 argument maps to that setpoint before relying on the number.

The edge cases worth pinning down are these. The pump start must not finish early while the foreline is still high. The turbo start needs the dry pump to report normal operation. Gas sticks with a zero setpoint must stay shut. The generator stop must come from the timer, not from the test. The waits stay bounded through Until and Becomes, so a regression fails the test instead of hanging it.